When a vendor-specific Set times out and its completion arrives late, the completion signal stays set. The next Set can then return at once with stale Data from the earlier request and never wait for its own reply. Each Set should wait only for its own completion.

Set in MbnVendorSpecificOperation sends data through m_vendorSpecific and then waits up to 10000 ms on m_waitForSetVendorSpecificComplete. The existing comment admits the flaw. If a wait times out and the matching completion comes in later, the event is still set when the next Set runs. That next WaitOne returns true at once, and the caller reads whatever Data the late completion left. The fix is to clear the event at the start of each Set, before sending. I put the reset after the null check on m_vendorSpecific, so the early Int32.MaxValue return still does nothing, and before the try that sends, so our own completion cannot be wiped out. Resetting after a timeout instead would not help, because the late completion can arrive after that reset.

A late completion can still land while the next request is in flight and be taken as its answer. Whether the completion handler checks a request id probably needs a look. I also update the comment. A test should time out one Set, fire a late completion, and check that the following Set blocks until its own completion arrives.